The test comments that explain where the Add flows come from point at "OptionsForm.7.cs". That name no longer describes the partial class file holding the tests and renames tab of the options form. The comments should name that file by what it holds, so readers can find the code the tests imitate.

Two tests in this file copy the Add behaviour of the options form. One creates a new TestLibraryItem through a BindingList and opens a TestEditorForm on it. The other creates a FormulaItem and a FormulaBuilderForm, shows the builder modal and fills in its first input row. Each has a comment saying it does this "as OptionsForm.7.cs does". The numeric suffix is unclear, and it gives no hint of what the partial file contains. Since the partial is being given a descriptive name, OptionsForm.TestsAndRenames.cs, these comments should follow so they don't point at a file that has gone.

Only the comment text changes here. Test logic, assertions and the Workbench setup stay as they are, so no new test is needed. The rename itself and any project file entries listing the partial probably change elsewhere. I should still search the project for other mentions of "OptionsForm.7" in comments, docs or build files, so no stale reference is left.